Selecting a result row in a tab that has been shown before sometimes passes the test's wait too early. The preview pane still holds that tab's last preview, which may already contain the expected text. The test should wait for the preview of the selected row, so checks are reliable and not flaky.

The helper selects the tab, clears the grid selection, selects row p_iRow, and then waits until some control in Panel2 named p_strControl has text containing p_strShown. When a tab comes back into view, its last preview is shown again. If that old preview already contains p_strShown, the wait ends at once. The preview for the new row is loaded on its own worker, so it may arrive later and overwrite what the test is checking. My fix is to empty the text of every control named p_strControl in the pane before the row is selected. After that, only the new row's preview can satisfy the wait. This needs the pane lookup to move up above the selection.

I prefer this to waiting for some "preview loaded" signal, because I don't know of such a signal on the preview side. One edge case: p_strControl can be null, and then the filter just matches nothing, which is harmless. Tests should pin down that picking a second row on a revisited tab shows that row's text. The form-running helper also now waits for the lists to be enabled before closing the form, and WaitForResultRows now also waits for them to be enabled.